A user added through Alta de Usuario has no surname. If I open Listado de Usuarios, save a change to another user and then edit that new user's Cargo, the new user gets saved with the other user's surname. Editing one person should never silently copy someone else's data into their record. A user created without a surname should keep an empty surname.

The USUARIOS table is created with apellidos as a plain VARCHAR(100), so a row inserted without a surname, as Alta de Usuario apparently does, stores NULL there. In listusu, SHOWDATA probably fills the edit boxes from the selected row and skips or mishandles a DBNull value. The surname box then keeps whatever the previously shown user had, and the next Guardar writes it back into the current row. I could patch the form to clear each box before loading, but NULL surnames would stay a trap for every other screen that reads the column. Declaring apellidos NOT NULL DEFAULT '' means an insert that omits the surname stores an empty string, which every reader already handles as text. The other columns keep their current definitions. Databases that already exist probably will not pick up the new column definition from this CREATE, so I still need to check how s and table creation behave for them.

The test should add a third user through Alta de Usuario with only a name, department and section. It should then edit Ana in the listing, modify the last user's Cargo and save. The row count should become 3, Ana's row should keep her saved edit and Luis's row should be unchanged, and row 3 should read Eva, an empty surname and Cajera.